Several routines in the geometry adaptor collection give wrong results. A drawing plane passed to the constructors is ignored by the angle and intersection methods. The closed-contour check reports the wrong failure points. The angle-based spline sampling treats its angle as a chord height. Subdividing a span that needs one extra point adds nothing. X/Y extremes miss arcs whose range does not start in the first turn, and give wrong X extremes for splines. Shape ranges without a crossing at xMax stop short. Each of these should behave as documented, because contour checks and comparisons rely on them.

The two constructors that take a drawing plane store it only in the inherited m_DrawingPlane. Methods such as SelfIntersection2D and the angle helpers read m_Settings.DrawingPlane, which stays at its default. A ZX square built with either constructor is therefore judged in the wrong plane. I will assign the plane to both fields in both constructors. Keeping two copies is not ideal, but removing one would touch every reader of the inherited field. The comparison class that builds this collection also needs its converter settings to receive the plane, so that an error measured between two concentric ZX circles comes out as the radius difference.

In ContourClosed, when a point occurs other than once, the code adds slaveDatas[0] to failurePoints. That is always the same point, no matter which point is unmatched. The point being tested is listOfSameSlaveDatas[0], so I will report that. For a slot with one curve removed, a test should expect two failures, at the two open ends (-5,5) and (5,5).

The angle-variation sampler passes MaximalAngleVariation to GCPnts_UniformDeflection, which reads it as a chordal deflection. GCPnts_TangentialDeflection takes an angular deflection directly, so I will use that with a curvature deflection of 1. That keeps the angle as the controlling limit. In the two subdivision loops further down, add counts the extra points a span should receive. The current code does nothing when add is 1, and otherwise inserts add−1 points at steps of increment/add. I will insert add points, splitting the span into add+1 equal parts, so that a count of one really adds the midpoint.

For circles in the X and Y extreme searches, the projected parameters come back in [0, 2π). The arc range can start below zero, as in an arc from −10° to 190°, and then a valid projection can fail the FirstParameter test. I will add whole turns while the parameter is below FirstParameter and then apply the same bounds check. The shifted value can still exceed LastParameter, and the existing check rejects it, which is correct. Shifting downward is not needed for parameters in [0, 2π) unless an arc starts beyond 2π, and that case probably does not occur. For B-splines, the X extreme search intersects the curve with lines through X = ±1000 that also point along X. Those lines are parallel to the direction being measured, so their extrema do not give X extremes. Pointing them along Y fixes this, matching the Y case.

In GetShapesBetween, when there is no crossing at xMax, the range starts at lastMinIndex with count lastMaxIndex − lastMinIndex − 1, so it ends two before the last curve. The xMin curve appears to be handled before this branch, since the expected first result begins at the split point. I will start at lastMinIndex + 1 and take lastMaxIndex − lastMinIndex items, which runs through the last index. The count is still worth checking against the branch above for an off-by-one.

Two nearby fixes go with this. One sampling loop stops before its last point and should include it. RemoveEqualPoints has an i < Count − 2 guard that never removes a near-duplicate at the end. Tests should pin the plane handling of both constructors and the reported failure points. They should also check arc maxima, such as (0,5) for the −10°..190° arc, spline X maxima such as (5,5), and the count and endpoints of GetShapesBetween.